The deleted-orphan date ranges query in the discounts report fills its effective-date preset discount ID column from the wrong source. It shows the plain preset discount ID. It should show the preset discount that belongs to the effective-date range, so that it agrees with the effective-date preset name and percent beside it.

The deletedOrphanDateRanges query selects, from the ED source, ED.PresetDiscountID as EffDatePresetDiscountID. Right beside it, it reads ED.EffDatePresetDiscountName and ED.EffDatePresetDiscountPercent. That means ED already exposes effective-date-specific preset columns, and the ID is the one outlier. It is aliased from the general PresetDiscountID, which the same SELECT already returns under its own name. A row can therefore carry an effective-date preset name and percent that do not match its effective-date preset ID. It is probably a copy slip next to the ED.Value AS EffDatePercent alias.

The fix is to select ED.EffDatePresetDiscountID directly. The column name stays the same, so consumers reading EffDatePresetDiscountID need no change. I still need to confirm that ED is defined in the part of the query outside this hunk and actually produces EffDatePresetDiscountID, as it does for the name and percent. A test should use an orphaned range whose effective-date preset differs from the client's preset, and check that the ID, name and percent all come from the same preset.